In the base multi-make branch of MapUIManager, the two sprite-name strings picked for the selected building type have the opaque names str1 and str2. Anyone reading the code later, including the button-updating block that sets pressed, hover and normal sprites, has to trace back through four branches to learn which string goes to the building-select button and which to the make-select button. This makes it easy to swap them by mistake. I want the locals renamed so each one states what it holds, with no change to behaviour or to any sprite shown.

Right now, when multyMakeMode equals CodeDefine.MULTYMAKE_BASE, the method starts bdEa at zero and str1 and str2 as empty strings. It then branches on multyMakeSelectedBd: 0 for farm, 1 for logging, 2 for stockfarm, and a trailing else, marked with a "3" comment, for mine. Each branch counts buildings of that English name through BuildingManager.Instance.CountBdListEngName and assigns two sprite names. str1 always gets a "ui_town_buildinfo_frofile_..." profile sprite and str2 gets a "ui_buildinfo_makeicon_..._00" icon. Further down, str1 becomes the pressed, hover and normal sprite of btnMMakeBdselect's UIImageButton and the spriteName of its "Background" UISprite. str2 goes to btnMMakeMakeSelect the same way.

Nothing is broken. The issue is that the names tell you nothing. The assignments and their uses are about thirty lines apart with the harvest-button graying in between. To check that the farm profile ends up on the building-select button, you have to count which string is which. That pairing is exactly what a later edit, such as adding a fifth building type, could get wrong without anyone noticing.

The narrowest fix is to rename the two locals after the button each one feeds: bdSelectSprite for btnMMakeBdselect and makeSelectSprite for btnMMakeMakeSelect. I could also name them after the asset families, something like profileSprite and makeIconSprite. But the consumers are what a reader cares about when reading the eight assignment lines, and matching the button field names makes any mismatch obvious.

A bigger restructuring also suggests itself. All four branches have the same shape, so a lookup table keyed by multyMakeSelectedBd holding the English name and both sprite names would cut the duplication. The six nearly identical UIImageButton assignments could also go into a helper that takes a button and a sprite name. I am holding back from both for now. Either would change control flow, and the table version would alter how an unexpected index is handled: today any value other than 0, 1 or 2 falls into the mine branch, and a table would need its own rule to match that. A rename keeps this change purely cosmetic and easy to review.

The edge cases stay exactly as they are because only identifiers change. The initial string.Empty values, the fallthrough to mine, the bdEa counts, and the gray or white coloring driven by CountHarvestableBds and CountMultyMakeBdList are all untouched. I also leave the existing "frofile" spelling inside the sprite names alone, since those strings must match atlas entries and changing them would break the lookup. Both locals are scoped inside the if block, so no other code can refer to them. I still want to search the partial class's other files for any similar str1 and str2 pattern that might deserve the same treatment, but that is separate work.

There is no new behaviour to test. The check is that the project compiles and that, for each value 0 through 3 of multyMakeSelectedBd, both buttons still show the same profile and make-icon sprites as before. A quick manual pass through the four building choices in the multi-make base view should confirm it.